Object identifiers whose first arc is 2 do not survive encoding or decoding. A first value of 80 or more decodes to the wrong arcs, and a combined first value is not written base 128. OIDs like 2.100 should encode and decode correctly on both paths.

Decoding splits the first subidentifier with first / 40 and first % 40. That is right only below 80. ASN.1 caps the first arc at 2, so 180 should read as 2.100 but comes out as 4.20. I will take the first arc as first / 40 when first is under 80, and 2 otherwise. The second arc is what remains after subtracting 40 times that. The same split appears in other OID decoders, and they need the same treatment. On the write side, WriteOidComponents passes 40*a+b to Write4 on its own. The doc comment promises base-128 only for the later arcs, so any combined value of 128 or more is probably written wrong.

Rather than add a second base-128 writer, I will fold 40*a into components[1] and advance index by one. The existing loop then encodes that value like any other arc. One side effect: the caller's components array gets modified, so callers that reuse it after the call still need a look. The doc comment must also say that the combined value is written base 128.

Tests should pin down:
- Decode: 42 gives 1.2, 79 gives 1.39, 80 gives 2.0, and 180 gives 2.100.
- Encode: 2.100 produces 0x81 0x34.
- Round trip: OIDs whose first arc is 2 come back unchanged.